The order edit session handler records only the final order state, but the code says so in a roundabout way that readers misread as a loop over states. It should plainly record the last state, and record nothing when a session holds no states.

The handler for SendOrderEditSession skips data.States.Count - 1 items and runs ForEach over what is left. That always yields at most the last state. When States is empty, it relies on Skip with a count of -1 returning the whole, empty sequence. The result is correct, but it reads like a loop and hides the empty case in how Skip treats a negative count.

I want to say the intent directly. If data.States has any entries, pass data.States.Last() to RegisterOrderChange with the session user and isDeleting false. Otherwise do nothing. Behaviour should stay the same, so no other code needs changing. A test should cover three cases: a session with several states records only the last one, a session with one state records that state, and an empty session records nothing and does not throw.